In the scenes the test harness builds, the game's pop-ups are not NGUI panels. The example's screen command lists shown panels, so warnings, "not enough coins" prompts, level-up, feedback, chat and similar pop-ups never appear in its output, even when the game has opened them. The player data object also has no profile panels, so the buttons that open my profile or the opponent's have nothing to show. The built scenes should treat every pop-up the game opens as a panel, and both profile panels should exist, start closed, and open from their buttons.

The scene-building methods create each scene's objects and call SceneBuilder.FillScene, which probably creates the GameObjects that the scripts' fields point to. Pop-ups such as intro.ExitPopUp, menu.NonetworkPopUp, over.levelUpPopUp, batsman.PractiseWarning and bowler.tapToBat are referenced only as GameObjects. Nothing gives them a UIPanel, so anything that finds what is on screen by looking for NGUI panels skips them. InGamePlayerData is added in two places with a bare SceneBuilder.Add<InGamePlayerData>("PlayerData"), and its myProfile and oppProfile are left unset. Any code that shows a profile would then probably hit a null reference.

For the pop-ups, I want one small helper that takes a list of GameObjects and adds a UIPanel to each one that lacks it. I call it right after FillScene in each scene, because the pop-up objects likely only exist once FillScene has filled the fields. The null check on GetComponent<UIPanel>() matters. Some of these objects may already carry a panel, either from FillScene or because one object is passed twice across scenes, and a second UIPanel on the same object would confuse NGUI. A per-field approach is possible, with the fields declared as UIPanel the way the profiles are, but that would mean changing the game scripts' field types. Keeping the fields as GameObjects and adding the component from the scene side keeps the game code as it is.

The profiles are a different case. InGamePlayerData holds them as UIPanel fields, so I need to create the objects myself. A shared Profiles helper replaces both bare Add calls. It adds InGamePlayerData on "PlayerData", creates "myProfile" and "oppProfile" children with SceneBuilder.Child, puts a UIPanel on each, and deactivates them so they stay hidden until their buttons open them. In the game-over scene the call sits where the old Add did, before FillScene. That should be fine because the children are created explicitly, but I still need to check that FillScene does not overwrite the already assigned myProfile and oppProfile.

The main-menu list covers connection.notEnoughCoin, menu.NonetworkPopUp and yoyo.yoyoMain. The game-over list covers the level-up pop-up, the feedback form and its "received" pop-up, the not-enough-coins prompt, the "don't want to play" prompt and both chat objects. The two pitch scenes cover the practice and multiplayer warnings, tap-to-bat, the practice start, the two interface panels and the bot warning. FeedbackForm is already deactivated before FillScene. Adding a UIPanel to an inactive object is fine and does not change its visibility. The main menu's loop that hides the other menu panels stays after the new call, so the opening state is unchanged.

One edge case is a pop-up field that FillScene leaves null. The helper would throw on it, so I should confirm that every object I list is actually filled. A loud failure while building the scene is still better than a pop-up that silently goes missing from the output. The tests that exercise practice mode start from Intro and go through the main menu into the pitch, so the intro, main-menu and practice pitch builders run on every such test. That also means a mistake here would show up at once.

A test should open one of these pop-ups, for example the practice warning or the not-enough-coins prompt, and check that the screen command lists it. It should also tap a profile button and check that the matching profile panel becomes active while the other stays closed.